The story/core test suite compares equipment item types and connect results against bare numbers: 1 and 2 for weapon and item, and 0 for a successful connect. A reader has to already know what those numbers mean, and the assertions quietly break if the codes ever change. The tests should state weapon, item and success by name, so their intent is clear and they stay in step with the game's own definitions.

The master-data check loops over each unit's equipItemType. When the type is 1 it looks the id up in WeaponMasterData, and when it is 2 it uses ItemMasterData. The save-transfer test asserts that Connect(3) and Connect(2) return 0 from getConnectResult. These literals repeat meanings the game code probably already names. I'll use ItemData.TYPE_WEAPON and ItemData.TYPE_ITEM for the equip type branches. For the connect checks I'll use ConnectObject.RESULT_SUCCESS. That keeps the tests tied to the production definitions instead of adding a private constants class in the test project, which would just copy the numbers again.

Nothing about behaviour should change. The loop still skips any other type value, and the expected unit count and the 4321 money value stay literal because they are test data, not codes. I still need to check that TYPE_WEAPON, TYPE_ITEM and RESULT_SUCCESS exist and hold 1, 2 and 0. Otherwise these assertions would silently start testing something different. The same cleanup is going into the hunt/news and town tests, where ItemData type and class id literals get named too. The assertions in this file already pin down what matters: weapon and item ids resolve to their own master tables, and a device with no save gets the legion back after a successful connect.